The test helpers assign `Game` to a local `GameWorld world` that is never read. The only reason for the line is that reading `Game` ensures the game is started. The unused local raises compiler/analyzer warnings and misleads readers. Make the intent clear and quiet the warnings without changing behaviour.

In `NewSave` and `EnterLevel`, the first statement is `GameWorld world = Game;`. After that, `world` is never used. Everything else goes through static members like `GameWorld.gameSaver`, `GameWorld.screens` and `GameWorld.player`. The read of `Game` probably still matters: the property likely creates or starts the shared game on first access, so I can't just delete the line. I'll replace it with a discard, `_ = Game;`. That keeps the property access and its side effect, drops the unused variable, and shows that only the access matters. I could add a separate "ensure started" method instead, but that would be a new API, and the discard is the smallest clear fix.

Several test classes use the same `GameWorld game = TestGame.Game;` pattern, so I'll change them the same way. Nearby analyzer cleanups, such as the redundant `int` casts and the unclear `right` local in the Konami check, can go along too. No behaviour changes. The existing tests running green is the check that the game still gets started.